The CDA builder methods `CreateParticipantRole` and `CreatePlayingEntity` have a misspelled parameter, `objTemplaieID`, where "Templaie" should read "Template". It is confusing to read and shows up in IntelliSense. It also matters for any caller that passes the argument by name, and for generated documentation. The parameter should be spelled correctly in both methods, with no change to what either method does, so the public API reads cleanly and matches the naming of the other template ID parameters.

Both `CreateParticipantRole` and `CreatePlayingEntity` take an `II[]` argument called `objTemplaieID`. Each method checks it for null and, if it is present, assigns it to the `templateId` property of the new `POCD_MT000040ParticipantRole` or `POCD_MT000040PlayingEntity`. The name is a typo for "Template" and is harmless at runtime. It is still part of the public signature, so it appears wherever callers or tooling see parameter names.

The fix is a plain rename to `objTemplateID` in both signatures and in the two uses inside each body, the null check and the assignment. The positional order and types stay exactly as they are, so positional callers compile unchanged. I'm not adding an overload or keeping the old name alongside the new one. That would only clutter the class for a spelling fix.

The one real consequence is for callers that use C# named arguments such as `objTemplaieID:`. Those would stop compiling after the rename. I still need to search the solution for that spelling, and also check other methods in this class for the same typo, so the naming ends up consistent. Since behaviour is identical, there's nothing new to test. It's enough that existing tests which build participant roles and playing entities still pass, and that the `templateId` set through these methods still appears on the resulting objects.